When a mail from an unknown sender is selected and the user creates a new contact from the ribbon, nothing end-to-end checks the real path. That path is: the user types a first and last name in the New Contact dialog, with the address already preset, and saves. The sender's next mail should then be filed under that contact. This needs coverage so that regressions in the dialog's editability or its save behaviour get caught.

The ribbon session test helper already knows how to do the steps such a test needs. Click presses a ribbon control. Answer waits for a form of a given type on a timer and acts on it. All walks a control tree, Press clicks a button by its text, and Send pushes a raw window message such as WM_CHAR into a control's WndProc so that it arrives as the user's own input. All of these are private, though. A new session subclass that drives the New Contact dialog cannot reuse them, so I make them protected. Copying them into the subclass would be the other option, but that duplicates the reflection and timer logic for no gain.

The new scenario delivers a mail and selects it in the inbox. It answers the QuickNew dialog by finding the first-name and last-name field controls, focusing each visible TextBox, and sending it characters through Send. Then it clicks BtnNewContact, presses Save in the dialog, and checks the Torlaro Location on the next delivered mail. The test should confirm two things. Typed keys land in fields that stay editable after the preset address reloads them. A save with a preset counts as entered, so the save still goes through. Nothing else in this helper needs to change: visibility widens only.